The recharge screen's redeem test only checks that pressing the exchange button ends in 200 coins and a "RedeemSuccess" toast. It never types a code into the redeem web form, so it does not show how the form handles an unknown code or a code that has already been used. The test should drive the form for real: a bad code is refused with an error, a good code credits coins and closes the form, and a second use of the same code is refused with the balance left unchanged.

Right now RedeemPageCreditsTheCoins presses "buttonExchange" and waits for mCoin to reach 200 and for the toast. That would still pass if the redeem page credited coins without anyone entering a code, or credited the same code twice. The harness's web view has a Submit entry point that sends the form, and the console driver is getting a matching "submit name=value" command, so the test can fill in the form the way a player would.

I'm renaming the test to RedeemPageCreditsAValidCodeOnce and walking it through three cases. First I wait for UiWebViewPlugin.Page, submit "code=NOPE", and wait for a page starting with "70001". Then I submit "code=ABC123", wait for 200 coins plus the toast, and assert Showing is null, meaning the web view closed on success. Then I reopen the form, submit ABC123 again, wait for a page starting with "70002", and assert the view is still showing and the server-side user still has MCoin 200. Matching on the error-code prefix of the page is more reliable than matching full message text, which could change. Waiting for Page to be non-null before each Submit prevents posting into a form that has not loaded yet.

The room flow test that reaches RechargeScene from the room also redeems "GIFT300" before pressing back. That gives the player coins for the coin-insert check that follows. It probably also pairs with the RoomTests change that recharges during the retry window and comes back to insert a coin. The fake server needs to know the codes NOPE, ABC123 and GIFT300 and return the 70001 and 70002 prefixes, and that server side still needs a look.